The taint rules, V5626 among them, call `AnalysisResults.AppendError` and the `MessageInfo` constructor with named arguments, and those names no longer agree with a single naming across the analyzer. Some rules pass `rule`, `sfPositions`, `cwe`, `verboseMessageFormat` and `tags`. Another passes `messageFormat` and `markings` for the same slots. This breaks or confuses the build and makes it hard to tell which value feeds which slot. Every taint rule should use one consistent set of parameter names, and each rule should keep reporting exactly the same messages, CWE ids, levels and tags as it does now.

V5626CSharpRule overrides `AppendError` to forward a `MessageInfo`, a level, a CWE id and source positions to `results.AppendError`, tagging the result with "SEC-TAINT". Its message factory overrides build `MessageInfo` objects from `AnalyzerResources` strings: `CreateBasicMessageInfo` and the interprocedural variants, with and without an infector. Every one of these calls uses named arguments, so the argument names are tied directly to the parameter names of the two APIs.

The problem is the naming, not the logic. The parameter names on `AppendError` and the `MessageInfo` constructor are probably being settled on one vocabulary elsewhere in the project. For `AppendError` that means `currentRuleInfo`, `positions`, `cweId`, `verbMsgFormatString` and `securityTags`. For `MessageInfo` it means `messageFormat`, `verboseMessageFormat` and `messageFormatArguments`. Call sites using the old names stop compiling. The sibling rules V5622, V5623 and V5624 call these APIs the same way, so I update all of them together rather than only V5626. One other rule currently passes `messageFormat:` and `markings:` to `AppendError`, which shows the old names were already inconsistent between rules.

I keep named arguments instead of switching to positional ones. Several of these parameters share a type: `message` and `verboseMessage` are both strings, and so are the message and verbose formats. Positional calls would compile even if the order were wrong. Names make the mapping explicit and let the compiler catch mismatches. `message`, `verboseMessage` and `level` already match and stay as they are.

The main risk is the word "messageFormat". In the other rule's old `AppendError` call, `messageFormat:` carried `messageInfo.VerboseMessageFormat`. In the `MessageInfo` constructor, `messageFormat` now means the short message resource. I have to map by meaning, not by spelling. In `AppendError`, the verbose format goes to `verbMsgFormatString`. In `MessageInfo`, the short resource goes to `messageFormat`, and the verbose resource goes to `verboseMessageFormat`. In V5626 the verbose resource is still wrapped in `FormatMessage(...)` in `CreateBasicMessageInfo`, and the format arguments still include `_unsafeRegexesForMessage`.

Some shapes need a check.
- `CreateInterproceduralPropertyMessageInfoWithoutInfector` passes only the message resource, so the remaining constructor parameters must still be optional under their new names.
- V5626 passes `new[] { infectorStr }`, which is a `string[]`. The other rules pass a bare `infectorStr`. Both should still bind to `messageFormatArguments`, probably through a params or object[] parameter. That is worth confirming so a `string[]` is not swallowed as a single element.
- The tag lists differ in form: list initializers in some rules and a collection expression in another. Any of them should bind to `securityTags` as long as its type accepts them.

Beyond a clean build, a test should check the emitted diagnostics for V5626 and its siblings. It should cover a basic taint case, interprocedural cases with and without an infector, and property cases with and without an infector. It should assert the exact message text, the verbose text with its formatted arguments, the CWE id and the presence of the "SEC-TAINT" tag. That is what would catch a short and a verbose format being swapped during the renaming.